On 64-bit Windows the hand-rolled delay loop in Yanshi declares its message struct with 32-bit fields for handles and parameters, so it no longer matches the system MSG layout. The struct should match MSG on both 32-bit and 64-bit processes, and a test should guard this so the wait-and-pump helper works either way.

Yanshi.Msg declares hWnd, wParam and lParam as int, and TranslateAccelerator takes an int hWnd. That matches MSG only in a 32-bit process. In a 64-bit process those fields are pointer-sized, so GetMessage writes past the struct and the other fields are read at the wrong offsets. I am making those three fields IntPtr and changing the TranslateAccelerator signature to match. While I am in the loop, I am also switching the start-time check from DateTime.Now.TimeOfDay to UtcNow ticks, because TimeOfDay wraps at midnight. I am adding a short WinForms timer so GetMessage keeps returning, which gives the loop a chance to check the elapsed time even when no other messages arrive.

The test should pin the marshalled size of Yanshi.Msg to MSG: 48 bytes when IntPtr.Size is 8 and 28 bytes otherwise. Marshal.SizeOf covers both architectures in one assertion without any native call.